The product comparison table writes category URLs, product URLs, product names and variant names straight into its HTML. When any of these values contains characters such as <, > or &, the table markup breaks or shows the wrong text. These values should always display as literal text.

The comparison control builds its markup in a StringBuilder called product. It uses AppendFormat to drop _categoryData["CategoryURL"], dr["ProductURL"] and dr["ProductName"] into an anchor tag. In the stock loop it appends _ps["VariantName"] directly. None of these values is encoded, so any markup-significant character in the stored data is read as HTML. I'll wrap each value in HttpUtility.HtmlEncode at the point where it is inserted. That keeps the existing string-building approach. Rewriting the control to use server controls would be a much larger change.

The two URL parts sit inside a quoted href attribute. HtmlEncode escapes the double quote, so it fits there as well. The project probably already references System.Web, but I still need to check that the file can resolve HttpUtility. The rest of the control still needs a look for other raw data values. A test should use names containing <, & and " and confirm they come out as escaped text inside the td cells. It should also confirm ordinary values render unchanged.